The per-subject records in GridBuilder use different field names for the same facts. Accumulation fills in the subject's group as GroupIndex and its observation as ObsIndex, but the report side reads Which1 and ItemIndex. The printed group label, the observation used for each row, and the layout 13 rule for which subjects print probably do not follow the groups used in the sums. Each fact should have one name so that the sums and the report agree on every subject's group and observation.

Right now, when a subject is appended, GridBuilder stores ObsIndex, MissingState and GroupIndex (taken from _alleleIndex). The second pass uses GroupIndex to choose the LookupTable row for the group deviations and the LookupB row that collects the squared group deviations, while row 0 holds the grand-mean deviations. The printing partial reads Which1 for the layout 13 filter and for the ColumnLabels entry, and ItemIndex for ApplyRowValues and the section header. I don't see those two fields filled in the appending code, so the report probably works from default values and not from the data behind the sums.

I am settling on AlleleIndex as the one name for the group field. It matches the local _alleleIndex and the Defaults(_alleleIndex) counts it comes from. The printing code then reads AlleleIndex and ObsIndex (VB does not care about case, so obsIndex resolves to the same member). Another way would be to keep GroupIndex and also copy the value into Which1 and ItemIndex. That leaves duplicate fields that can drift apart again, so I would rather have a single field per fact. The record type has to change: GroupIndex becomes AlleleIndex, and Which1 and ItemIndex should probably be dropped once I have looked for any other readers or writers across the project. Which2 stays as it is.

The row arithmetic does not change, only the field it reads. Row 0 stays the grand-mean row, so I need to check that a subject's AlleleIndex is never 0; otherwise its group deviations would be added into row 0. A test should use a small dataset with known groups. It should check the per-group LookupB sums, check that each printed label matches the subject's group, and check that layout 13 clears PrintFlag exactly when AlleleIndex differs from Which2 and is positive.